Two serial-read helpers, one that reads a fixed number of bytes and one that reads a header-prefixed packet, are hard to follow because their local names say the wrong thing. The loop-exit flag reads as a timeout flag, yet it is also set when all the data has arrived. The variable holding the full expected packet length is named as if it held only the header size. I want these locals renamed so the reading logic says what it does, with no change in behaviour. Both methods should return exactly the same results for the same input and timing.

Both `ReadComBinary` and `ReadComBinaryBH` loop on `while (!timeoutFlag)`. Inside, they call `ActuallyReadBinary`, add whatever comes back to `res`, and stop in one of two ways. Either enough bytes have arrived, and the result is cut to length and `isfinish` is set, or the stopwatch passes `timeout`, and one last 100 ms read is tried. `timeoutFlag` is set to true on both paths. So it really means "leave the loop", and someone reading the success branch could easily think a timeout happened there. I'll rename it `stop` in both methods, since that describes what it does.

In `ReadComBinaryBH` the name `tempSizeHeaders` is the bigger problem. It starts equal to `sizeHeaders`. Once enough bytes past the `echoSize` echo are in to parse, it is set to `dataLength * itemSize + sizeHeaders` from `GetHeaders`. That makes it the total expected packet length, not a header size. The value then drives the requested read size, the completion check `res.Count >= ...`, the `Take` that trims the result, and the final `result.Length == ...` return check. I'll rename it `sizeData`. Before the headers are parsed, the value is still just the header length, so the name is a little ahead of the truth early in the loop. After parsing it is right, and that is the value every decision after parsing depends on.

I'm not restructuring the loop, for example by breaking out directly or merging the duplicated final-read block. That would change control flow, and the point here is readability with identical behaviour. While renaming, I'll drop the `(int)` casts in the `Take` calls, because the variable is already an `int`. The `(uint)` casts passed to `ActuallyReadBinary` stay, since that parameter is unsigned. In `ReadComBinary` the `(int)size` cast must stay, because `size` is a `uint`.

These are private locals, so callers don't need to change. `isfinish`, `currTimeout` and the stopwatch handling keep their names and logic. The comment about `GetHeaders` needing at least 12 bytes after the echo still applies as written. I should check that no other local in either method already uses `stop` or `sizeData`.

Tests should fix the behaviour before and after the rename. For `ReadComBinaryBH`: when a full packet arrives (echo, header, then `dataLength * itemSize` bytes), it returns true and the result is exactly that long, even if extra bytes follow. When the packet is short at timeout, it returns false. For `ReadComBinary`: the result is trimmed to `size` when more arrives, and data arriving during the final 100 ms read still completes the result.